Inside the Variant comparison operators (Equal, NotEqual, LessThan, LessThanOrEqual, GreaterThan, GreaterThanOrEqual), the exception being handled is recorded in a Delphi System-unit slot with the unclear name `rp`. Delphi code expects to read the current exception through `ExceptObject`. Code that does so while one of these operators is recovering from a failed comparison, or while it reports an unhandled operation, does not get the exception it should. These operators need to publish the in-flight exception through `ExceptObject`, as the rest of the Delphi runtime does, and clear it when recovery ends.

Each comparison operator here follows the same pattern. It tries a fast typed comparison, and if that throws it falls back to a slower path: Int32Equal, DoubleEqual, Int32LessThan and so on, or, in the deepest case, object.Equals or a combination of op_LessThan, op_GreaterThan and op_Equality. Before the fallback runs, the catch block stores the caught exception in Borland.Delphi.Units.System.rp, unwrapping a RuntimeWrappedException to its WrappedException first. After the fallback it sets the slot back to null. The innermost handler stores e3 directly, calls UnhandledOperationException, forces result to false and clears the slot. The outer handler then clears it again.

The slot is meant to be the Delphi "current exception", the value Delphi code reads as ExceptObject. Under the name rp, that contract is invisible. Anything that reads ExceptObject during these fallbacks, including probably UnhandledOperationException or handlers it triggers, sees a different or empty value. The fix is to write to ExceptObject at every one of these sites, so the published name and the written field are the same thing.

I could leave rp in place and add an ExceptObject accessor in the System unit that forwards to it. That would keep two names for one piece of state, and future writers would keep picking the wrong one. I would rather have the System unit expose the slot as ExceptObject and move every writer to it. That means the declaration in the System unit changes alongside these operators, and any other file that still assigns or reads rp needs a look so nothing is left pointing at a name that no longer exists. A build that fails on any leftover reference is the quickest way to find them.

I am keeping this change mechanical. The unwrapping of RuntimeWrappedException stays where it is, the order of set, fallback call and clear stays the same, and so does the double clear after the innermost handler. The innermost handler stores e3 without the RuntimeWrappedException unwrapping the outer handlers do. That is an existing inconsistency that deserves its own look, separate from the name change, so it doesn't get lost inside it.

The edge cases are about lifetime. The slot must be non-null only while a fallback is running, and null again once the operator returns, whether the fallback succeeds or goes through the UnhandledOperationException path. Because the nested handler clears the slot before the outer one does, the outer handler's own clear finds the slot already null. That ordering is unchanged here. Nothing restores a previous value either, so if these operators fall back while an outer handler already has an exception published, that exception is cleared on return. That behaviour is also unchanged.

A test should force each operator down its fallback path and assert several things. ExceptObject must hold the unwrapped exception during the fallback, which a custom operand whose comparison observes ExceptObject can capture. ExceptObject must be null after the operator returns. On the path where both the typed and the generic comparisons throw, UnhandledOperationException must be invoked with the innermost exception, and ExceptObject must be null afterwards. One case should use a non-Exception throw wrapped in RuntimeWrappedException to pin the unwrapping.